The setting that limits uploads by file type has no end-to-end check. A user can choose to upload everything except some types, or only some types. In each mode a file dropped into the sync folder should be uploaded or kept on this computer to match. A switch between the two modes should apply to the next new files without signing in again. Nothing currently guards this. A regression would either leak files the user meant to keep local or hold back files they wanted on the server.

The synchronization tests already sign in with the seeded "Harbour Tower" project, select it whole and wait on the server's view of a folder through SyncFrameworkInitializer.Provider.GetContainerItems. The proxy test next to where this one goes follows the same pattern. No test in this class exercises UserSettingHelper.ChangeUploadPreference. I want one that sets the preference the way the apply-upload-preference command does, then watches what actually arrives in Specs.

The hard part is asserting that something did not upload, because absence cannot be waited on. I plan to write the excluded file and a normal one together, in the IgnoreSelected mode with ".psd". I wait until the normal file is on the server and AreAllContainersSynced reports done, and only then assert the ".psd" file is absent. For the AllowSelected phase I flip the same extension and write the ".txt" draft before the ".psd" sketch. Waiting on the sketch then gives the draft at least as long to be picked up, and the sync-finished check makes the assertion meaningful. I use unique names so reruns against the seeded server do not see leftovers from earlier runs.

The test also pins down that the second call to ChangeUploadPreference takes effect for files created afterwards in the same session, with no restart in between. Both calls should return true. I will probably need the Tower and Specs ids available in this test class the same way FrameworkTests declares them, and I still need to check whether they already are. If the preference turns out not to be applied to newly detected local files, the fix belongs in the upload filtering path, and this test should catch it.